The level setup test assumes every level moves the car group onto its start marker and turns it to face 90 degrees. That does not hold for Level_01: its cars should stay where the scene puts them, at the origin and unrotated. Level_07 does move them to the marker. The test should check this per level, so it describes what each level really does.

EachLevelSetsItsTextsGroundTrackAndStartPoint is a theory with two rows, Level_01 and Level_07. After the briefing it always asserts two things: the position of cars equals marker.transform.position, and cars.transform.eulerAngles.y is 90 to three decimals. So it claims every level places the cars at the start point. For Level_01 the expected result is the reverse, with cars left at Vector3.zero and a yaw of 0. One shared assertion cannot cover both rows. I could split the start-point check into its own test for each level, but the theory already carries per-level data: texts, ground colour and track. The simplest fit is one more bool column, moved, that picks the expected position and angle.

For rows where moved is false, the test should pin the exact origin and a zero yaw, not just "not the marker". A zero rotation reads back as 0 from eulerAngles, not 360, so the three-decimal comparison is fine. Level_07 keeps its marker and 90 degree expectation. The other assertions stay as they are: the active flags on cars, CarCTRLS and SceneCanvas, and the hidden Taskinfo. Other tests are being tightened at the same time, so the runtime placement logic probably needs a check to confirm which levels move the cars.